In the tongue-drawing loop of the plugin's sprite update, the vector holding the perpendicular to each rope segment is named `normalized`. That name describes how the segment direction is computed, not what the vector is used for. The vector is the sideways offset that gives the tongue mesh its width. Anyone reading the vertex placement has to work that out from `Custom.PerpendicularVector`. Please give the vector a name that says what it is, so the width and vertex math reads clearly. Rendering must not change in any way.

Inside the per-segment loop, the code takes the difference between `start` and `end`, normalizes it, and passes it to `Custom.PerpendicularVector`. The result is stored in a local called `normalized`. That vector then offsets the four quad corners by `width` on either side. `a` is `start` minus the offset, `b` is `end` plus it, and vertices `(i - 1) * 4 + 1` and `+ 2` on the last sprite's TriangleMesh are `start + … * width` and `end - … * width`, each with `camPos` subtracted. The name `normalized` is misleading because the normalization is only an intermediate step. The value stored is the unit perpendicular, and the offset direction is exactly what a reader needs to see to follow how the quad is built.

I'll rename the local to `perpendicular`. The declaration sits in the same block as every use, which is the computation of `a` and `b` and the two middle `MoveVertice` calls. So this is a purely local rename and no other code can reference the name. I thought about keeping the normalized direction in its own variable and deriving the perpendicular from it. That would add a line without making anything clearer, because the direction is never used on its own.

Care is needed on one point: every occurrence has to change together, and the signs must stay exactly as they are. `a` and vertex 2 subtract the offset, while `b` and vertex 1 add it. Swapping any of these would twist or flip the quads, and a slip like that is easy to make during a hand edit. The zero-length guard on `distance`, the `width` formula, the color assignment, and `start = end` are all left alone.

There is no behavior to test beyond checking that it compiles and that the tongue draws the same as before. It's worth a quick visual check of a long tongue and a short one to confirm that the segment widths, including the 0.2 to 1.8 range, look the same. It's also worth confirming that the last two segments still snap to sprite 9.